The clear-placed-objects image component keeps its boolean toggle in a variable called `go` and tests it with `go == true`. That name is vague and the comparison is redundant. The variable should be named for what it does, activating the clear, so the code reads cleanly and matches the tidy-up happening across the other image and preview components. Behaviour must not change.

Right now, once the layer cast succeeds, the component reads input 1 into `go`, which defaults to true. The return value of GetData is ignored on purpose, so a failed read leaves the default in place. When `go == true` it calls `aiLayer.ClearPlacedObjects()`, then writes the layer to output 0 and the flag to output 1. Nothing here is wrong. The name just says nothing about intent, and comparing a bool to true is noise. I'm renaming it to `activate` and testing it directly. I'm also updating the comment about the default so it names the new variable. That is clearer than keeping `go`, and it follows the naming clean-up in the sibling components, such as `outTxts` becoming `outImgs`.

Behaviour should be identical, including the echo of the flag to output 1 and the early return when the cast fails. This is purely local, so nothing else needs to change. A test only needs to confirm that true clears the layer, false leaves it alone, and an absent input still clears it.